Several files in the Framework and server projects carry needless noise: temporaries that are assigned once and used once, redundant casts, a stray `return;`, and a misspelled local. Readers have to step around this clutter. A behaviour-neutral tidy-up is wanted so the code reads cleanly and stays easy to maintain.

In `DoCommand`, `beforeRetVal` is declared at the top, assigned from `BeforeDoCommand(cmd)` only after `AddRouteNode(this)`, then tested right away and never read again. Testing the call's result directly in the `if` keeps the same order. The route node is still added first, `BeforeDoCommand` still runs exactly once, and the existing comments about reaching the model and `AfterDoCommand` running either way stay true. I leave the early check on `cmd.Route.Count == controls.Count` untouched.

The same cleanup goes across the other files: a trailing `return;` in a void method, single-use temporaries in the string and hash helpers and in the job-result check, redundant casts on an int count and a string field, and the `channelgState` misspelling. None of these should change behaviour. The `(bool)cmd.Result` unboxing still throws on null as its comment says. Existing tests should pass unchanged, and any test of `DoCommand` should pin down that the route is recorded before `BeforeDoCommand` decides whether the model is reached.